The vending machine misbehaves in two ways. A machine set to sell random upgrades offers nothing at all, so the player cannot buy a surprise upgrade. It should offer one entry, at the random-upgrade price, that does not say which upgrade it is, and the purchase should unlock that hidden upgrade. Separately, small items bought from an items machine should drop in front of the machine, where a player walking up to it can collect them, and not inside the machine's body.

In the shopping code the case for VendingMachine.MachineType.RandomUpgrade is empty, so the shop lists nothing for that machine type. The shopping component already holds a secretUpgrade and a randomUpgradeCost, and there is an upgrade-button path with its OnClickedUpgrade handler. My plan is to add one button titled "Random upgrade" whenever machine.upgradesSeriesAvailable is above zero. It carries secretUpgrade and goes through ButtonClickedUpgrade. I won't build a separate purchase routine, because the upgrade machine's handler already charges the player, unlocks the upgrade and takes one from upgradesSeriesAvailable.

One edge case: once a purchase is rolled, machine.upgrades.Clear() is called unconditionally. A random-upgrade machine probably never fills its upgrades list, so that call could throw on a null. I'll add a null check there. The items and resources lists are still cleared as before.

For items, the test scene builds the machine's Spawn child at the machine's origin. Anything bought there would appear inside the machine's collider. I'll move spawn.localPosition two units along local z, which is the machine's front. I'm only changing the scene setup, not the runtime spawning.

The tests need to cover two things. First, a RandomUpgrade machine shows "1" as the cost label for "Random upgrade". With exactly 1 coin, clicking it leaves the pocket at 0 and sets secretUpgrade.unlocked. Second, an Items machine, turned so its front faces the player, sells the Resource rewards. I'll set the player's hp to 1 and mana to 0 so those rewards are actually taken. After closing the shop, walking forward should collect every bought item within a bounded number of steps.